When two users' subscription purchases overlap, the acquire-subscription completion step can act on the wrong user's transaction. Completion looks the transaction up by whoever called Process most recently, not by the user who started the request. If another Process call comes in while an acquire request is still awaiting its response, the result is recorded against the wrong user, or reported as missing from the collection. Each acquire response should update the transaction of the user who made the request, whatever Process calls happen in between.

Today Process stores the caller in the _currentUserId field. The acquire path awaits client.AcquireSubscriptionAsync and then calls AcquireSubscriptionCompleted with only the offering id and the response. AcquireSubscriptionCompleted then calls _subscriptionTransactions.GetSubscription(_currentUserId, offeringId). Because of the await, another Process call can run before the response arrives and overwrite _currentUserId. The lookup then targets the other user. It either finds nothing and logs "not in collection for product", or, if that user has a transaction for the same offering, updates the wrong record.

The acquiring method already holds subscriptionTransaction, which carries UserId. I'll pass that user id into AcquireSubscriptionCompleted alongside the offering id and look the transaction up by it. I considered passing the transaction object itself, but I'm keeping the re-lookup. If the entry was removed from the collection during the await, the existing null check and error log still cover it. Only the key changes. The method comments and parameter docs need updating, and so does the comment in Process, because it currently says completion relies on _currentUserId. The payment handler still reads that field, so its same exposure to interleaved calls remains and needs a look later.

A test should start an acquire for user A, hold its response, call Process for user B, and then release A's response. It should check that A's transaction is the one updated and that B's is left alone. A second case: if A's transaction is removed before completion, the not-in-collection error is logged.